The Item class keeps two float timers named deltaTime and deltaTime2, and it stores a skill state in a one-letter local called s. The names say nothing about what the values mean. deltaTime also shadows the usual idea of a per-frame delta, and the two timers are easy to mix up. Readers of the magnetic pull and drop code have to trace every use to work out which timer is which. I want these names to describe their purpose so the pickup and drop logic reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

In Item today, deltaTime builds up GameTimer.smoothDeltaTime while the item is being pulled toward the player. Once it exceeds magneticSpeed (0.3 by default), the code clears isMagnetic and calls OnTriggerEnter2D with the main character's item collider. Before that point, deltaTime / magneticSpeed is the interpolation fraction. deltaTime2 builds up in Drop. Once it reaches dropTime, the item activates: isDrop is set, the state machine's "Drop" bool is set and the machine enabled, and the GameObject is turned on. The timer is then reset to zero. Later, a local s holds the cast eSKILL state, which is checked against WIDE_LASER, ATK_UP and FULL_POWER before RemoveSkillImmediate runs.

The only problem is naming. deltaTime reads like a frame delta when it is really elapsed time in the magnetic phase. deltaTime2 says nothing at all. I will rename them magneticTimer and dropTimer after the state each one measures, and rename s to skillState. I am keeping them as separate fields rather than merging them into one shared timer. The magnetic and drop phases reset at different times: deltaTime is zeroed in the init path, and deltaTime2 is zeroed only after Drop fires. Sharing one field could let one phase's leftover time leak into the other. A pure rename also keeps the change behaviour-neutral, which is what a cleanup needs. The Drop comment about the reset has to be reworded so it names dropTimer.

Edge cases are mostly about missing a use. Every read and write has to move together: the init reset, the accumulate, the compare, the lerp fraction, and the reset in Drop. Comparison operators stay exactly as they are. The magnetic check stays strictly greater than, and the drop check stays greater than or equal. The init path resets the magnetic timer only and not the drop timer, and I keep that asymmetry as it is rather than changing behaviour in a rename. The second GetSkill(...).SkillState lookup inside RemoveSkillImmediate also stays as it is.

The same naming pass covers other classes. Enemy's toShowTime becomes skillActTimer, and its layer numbers become eDefineLayer values. BigEnemy gets enum comparisons in place of 26 and 27, and itemPushDis becomes dropDelay, since that value is passed to ReUse and probably ends up as the item's dropTime. GameBackground gets clearer field names too. The fields in Item are private, so nothing outside should refer to them, but a project-wide search for the old names is still worth doing. Serialized data should not be affected because these fields are private and not marked for serialization.

For testing, behaviour should be pinned rather than new logic. One check: an item in magnetic mode fires its pickup after just over magneticSpeed seconds of accumulated smoothDeltaTime. Another: a dropped item activates on the first frame its timer reaches dropTime, then resets. A third: picking up WIDE_LASER, ATK_UP or FULL_POWER still removes the existing skill first.